When a bounty task is looked at and the bottom hero bar is shown to pick a hero, the masking of unfit heroes relies on the bar's displayed star text being a plain number. It should rely on each hero's actual star level, so that starting a bounty works.

Right now the mask loop over pageBottomContext.HeroCollection calls int.Parse on hbc.StarCount. It masks a hero when that value is below bti.starLimit, or when IsBountyUpHero says the hero is already on a bounty. The comment already warns that StarCount must parse as int. StarCount is a display field of the bottom-bar context, so it probably does not always hold a bare integer. When it doesn't, int.Parse throws and the bounty flow breaks before a hero can be chosen. The hero's real star level lives in UserRolesMgr. I can read it with _GetValueByPropertyName(hbc.hid, UserRolesKey.starlv + string.Empty), which keys on the hid already used for the bounty check. That avoids reshaping StarCount for display and parsing alike.

The bounty-up part of the condition stays as it is. If starlv can ever be missing for a hid, the parse still fails, so that lookup needs a look. A test should open the bounty tab, look at the first task, and click the first bottom-bar hero. It should then confirm that PageShowBountyInfo shows the task, that Go lowers the remaining times, and that the reward, achievement and title follow.